The Utilities entry in the desktop shell's navigation still opens the Settings page as a placeholder, so users cannot reach Utilities at all. That includes the global gaming overlay, the Toolchains scan and System information. The CLI's overlay verb only reports that no overlay exists. Utilities should open its own page, with a working overlay that both the page and the CLI toggle.

Right now `GoToUtilities` in `MainWindowViewModel` calls `Open("Utilities", ...)` with a navigation to `SettingsPageViewModel`, and a comment says this holds until the Utilities page (issue 14) lands. The desktop composition registers `OverlayNotAvailable` as `IGlobalOverlayControl`, so the CLI's overlay verb is told there is no overlay. With the Utilities, Toolchain and System information page view models now in place, I point `GoToUtilities` at `UtilitiesPageViewModel` and register the three as singletons beside the other pages.

There must be exactly one overlay, so I register `GamingOverlayController` as a singleton and resolve `IGlobalOverlayControl` from that same instance. A separate registration would let the page and the CLI toggle two different overlays. In the shell composition test, the Utilities row of the entries table now expects `UtilitiesPageViewModel`, and the comment above it keeps only Projects, Stats and Licence as placeholders. The new tests should pin down two things: the overlay state stays in sync between the page toggle and the CLI toggle, and the Toolchains scan finds Git on the machine.